When a user logs in after using the app as a guest, the guest's old task objects still listen for game events. Their progress keeps counting and saving, for example shared photos. On each login, only the newly built tasks for the current user should respond to events.

Today OnLogin creates _tasks if it is null, clears it, and rebuilds every task for the cached uid. Its own comment admits that listeners of earlier tasks are not removed. Each task subscribes on GlobalEvent to the EventId of its Taskevents entry, so clearing the dictionary only drops our references. GlobalEvent still holds onEvent for every old task, and those tasks keep counting and probably saving progress under the previous user. I'll give Task an unregister method that looks up the same Taskevents entry through TaskSD.Condition.Event and removes onEvent. OnLogin will call it on every old task before clearing. Rebuilding listeners globally would be heavier than undoing each task's own subscription.

A finished task has already removed its listener. Removing it again has to be harmless, and I still need to check that RemoveListener tolerates that. The test should grab guest task 14 (event 1007), log in as a new user, dispatch 1007, and assert that the guest's serialized progress does not change.